The client writes its daily log into a folder named "Log" under FilmDesigner in local application data. The log-upload page and its tests expect entries under "Logs/yyyyMMdd.log", so the folder has to be renamed. Users should then be able to send their logs.

Today LogHelper.LogDirectory defaults to LocalApplicationData\FilmDesigner\Log, and the header comment names the same path. The upload view-model now checks that today's yyyyMMdd.log exists in LogHelper.LogDirectory. It zips the logs in the parent folder it gets from Path.GetDirectoryName, which is the client's folder. The upload test expects the only entry in the zip to be "Logs/" plus today's date plus ".log". With the folder named "Log", the zip entry would come out as "Log/…" and not match. The simplest fix is to rename the default folder and keep the property settable, so the test can still point it elsewhere and restore it afterwards.

Existing installs will keep their older files in the old "Log" folder, and those will not be uploaded. I accept that. The header comment must be updated to the new path too. The test should check that the zip holds exactly today's log under Logs/, and that other files in the client folder, such as local.ini, are left out.